Block IDs are written as bare numbers all over the codebase. Each block class returns its own literal from its Id property, for example 6 for stone, 0 for air and 561 for the red test light. World generation then repeats the same literals when it places cactus, leaves and logs. Nothing ties the number 17 in tree generation to the oak leaves block, so a typo or a renumbering quietly produces the wrong block. I want one named, authoritative place for every block ID, used by both the block definitions and the structure generator. Every numeric value must stay exactly as it is today.

Today the structure generator places blocks by calling StructureCache.Add with raw integers. Cactus columns use 27. Oak trees use 17 for leaves and 11 for the trunk, birch trees use 16 and 12, and all three spruce variants use 18 for leaves and 14 for the trunk. These numbers only mean something if you open the matching block class and read the literal its Id getter returns. Those classes are things like Stone returning 6, Ore_Coal returning 35, Water returning 3, and the test lights returning 56, 561, 562 and 563. The knowledge of what a number means is duplicated between the definitions and their uses, and nothing checks that the two agree.

I'll introduce a single static holder, BlockId, with one named constant per block. Both sides will then read from it: each block class returns BlockId.Stone, BlockId.Chest and so on from Id, and Structures passes BlockId.Cactus, BlockId.Leaves_Oak, BlockId.Log_Spruce and the rest. I'll name the constants after the existing class names, Ore_Coal, Flower_Blue, PassiveEntitySpawn_Chicken and so on, so the mapping is obvious and a search for either name finds both.

An enum would also give names, but Id is declared as ushort. An enum would force a cast in every getter and at every StructureCache.Add call. That noise is exactly what I'm trying to remove, and a cast also hides mistakes. Constants typed as ushort drop straight into the existing signatures. I still need to confirm what type StructureCache.Add takes for the block argument. If it is ushort or int, a ushort constant converts implicitly either way.

The values must be identical to the current literals. Saved chunks and anything serialised probably store these numbers, so renumbering would corrupt existing worlds. The non-contiguous IDs matter here: StoneR at 444 and the coloured test lights at 561 to 563 must be carried over as they are, not "tidied" into a sequence. The structure generator also relies on ordering. Leaves are added first and trunks last, so the trunk wins where the two overlap; the comments say as much, including the spruce tip cell that is added twice. Swapping literals for constants doesn't touch that ordering. I just have to make sure Log_Oak really equals 11 and Leaves_Oak equals 17, and the same for birch and spruce. One existing comment still speaks of blocks getting 11 after 17. It remains accurate given the values, but it's worth a look so it doesn't read as stale.

Every other place that writes a block ID literal needs the same treatment. That covers the remaining block classes, and probably terrain generation, inventory or crafting code that compares against numbers. I'll search for numeric literals in comparisons against Id and for other callers of StructureCache.Add. Leaving some literals behind would undercut the point of having one source.

A test should pin down that the refactor changes no values. For each block class, Id should equal the expected historical number, and no two constants should share a value. A second check should generate a cactus, an oak, a birch and each spruce variant at a fixed seed. The resulting StructureCache contents should match the same block IDs at the same positions as before, especially at trunk and leaf overlaps, where the final block in each cell must still be the log.